When the slideshow screen's project browsing shows a content view mode instead of its own list, that content's view model is never activated or deactivated. The content should be active while it is shown, switch when the mode changes, and be deactivated on leaving.

This view model derives from a base other than ContentHostViewModel. Today, OnActivated only clears ContentViewMode. Nothing activates the view model named by ContentViewMode or deactivates it when the user leaves, so the shown content probably never loads or keeps running in the background. ContentHostViewModel already handles this for its own subclasses: it activates the content when the host activates or when ContentViewMode changes, and it deactivates the content when the host deactivates. Moving this class to that base would drag in its other behaviour. So I am making ShowContent and HideContent static helpers that take any MainViewModelBase host, and calling them from here the same way the music browsing screen calls them.

I override OnDeactivated to hide the content and OnContentViewModeChanged to show it, but only while IsActive. Because activation sets the mode to null, the previous content should then be deactivated. A test should check that content activates when the mode is set on an active host, that it is deactivated when the mode changes or the host deactivates, and that nothing activates while the host is inactive.